The T-Pad device job test checks only the raw text of the recording it writes, and nothing confirms that the Data Analyzer can open that file and count it correctly. I want the test to prove the round trip: B2 is counted as pressed once and the voice key as on once.

Today the test writes the recording files, the rtl and the tpe event file. It checks the [START] and [END] markers at positions 0 and 4 and matches event line 3 against a regex. The regex pins the first 20 characters of a 32-digit bit field, but it does not show that the analyzer reads those bits as B2 and the voice key. A format drift between writer and reader would pass this test unnoticed. So I want the analyzer itself to load the file and report counts.

I'll reuse the existing open helper, AnalyzerOpenTests.OpenInAnalyzer. The analyzer's Module1 state is probably UI-bound, so the call goes through OnUi. After the open, I'll assert intDataPointCounter at index 1 (B2, line 2) and index 12 (voice key, line 13), each equal to 1. The indexes are zero-based against one-based line numbers, and that offset is the edge case to get right. The counters are shared module state, so I should check that the helper resets them first. Cleanup stays in the existing Finally block.